When the style sheet builds its sample diagram for a link type, only Flow and Label samples actually get that link type. Every other kind, such as OutflowValve or ThoughtLink, keeps the link's default type. Its preview then probably shows the wrong style, so editing those link styles gives misleading feedback. Every sample link should carry the link type being previewed.

The method clears Document, creates two nodes according to linkType, adds a link between them and calls SetupNewLink and sets AdjustingStyle to Calculate. It then assigns link.LinkType only when a local flag, styleMidLabel, is true, and only the Flow and Label cases set that flag. So for OutflowValve, ThoughtLink and the other cases the sample link keeps whatever type the link starts with. Restyle afterwards probably looks up the style for that default type rather than the one requested. The flag has no other use, so the simplest fix is to drop it and always assign link.LinkType = linkType. Narrowing the assignment to a larger list of cases would just repeat the bug for any type added later.

The node choices per case and the _diagramType choice (StructureSketch for Label, Sketch otherwise) stay as they are. Assigning a type that equals the default does no harm. I should still check that the setter accepts every LinkTypes value without side effects on the new link. A test should build the sample for each LinkTypes value and check that the link in Document has that LinkType.